Several methods in the enemy manager, and similar spots across the project, put a value in a local variable only to return it or pass it on the next line. This is noise that makes the code harder to read. Return or pass those values directly, with no change in behavior.

Two guide-picking methods in EnemyManagerScript end the same way. Each builds a KeyValuePair<int, GestureTypeEnum> from the sign part's spriteScript.spriteId and the enemy's enemySign, stores it in tempGuide, and returns tempGuide. The local has no other use. It does no extra work and has no side effect, so returning the new KeyValuePair directly gives the same result. I am keeping tempEnemy and tempSprite, because the pair is built from them and they name useful steps.

The same pattern appears in other places, and I am cleaning those up together so the codebase stays consistent. StoreItem assigns GetSpriteIdByName straight to iconSprite.spriteId. CrawlerBossScript returns the list lookup directly. EnemyXMLParser returns the IdendifyGestureType call directly. EnterableManagerScript drops its spriteId copies of spriteID. In each case the expression is still evaluated exactly once; only in EnterableManagerScript is spriteID now read later, after the list updates, which do not touch it, so nothing changes at runtime. No new test is needed. Existing behavior around guide selection and sprite IDs should simply still pass.